Tapping an animated lobby decoration hides its tap target right away, even when the clicked object has no playable animation. Nothing then brings the target back, so the decoration stops responding for the rest of the session. It should hide only while an animation actually plays.

On a tap, LobbyClickAnimation fetches the clicked object's Animator and calls gameObject.SetActive(false) at once, before it checks anything else. Only afterwards does it activate obj and, in a nested branch, read the state and clip info, play the clip and schedule the timer. That timer, set up through CancelInvoke and probably Invoke with the clip length, is what turns the component's object back on. When that inner branch is skipped, for example with no Animator, no clip info or a failed state check, nothing is scheduled. The tap target then stays inactive for good. The fix is to move the deactivation inside the branch, right after anim.Play.

I prefer this to adding an else path that reactivates the target. That way, hiding and the timer that restores it always happen together. The existing comment about Invoke still running on an inactive object stays true, so it moves with the call. A test should check two cases. A tap on an object whose animator has no clips leaves the tap target active. A tap with a 3-second clip hides the target and brings it back after that length.